The puzzle solver accepts boards where the shaded water has split into pieces that can never join up again. It treats them as consistent, so bad guesses survive. It should flag such boards as broken, and the test comments should describe the steps accurately.

Today NextSolution0 sets broken for several contradictions: an oversized island, a clue's area that is too small, a 2x2 water block, a water region shut in at other than hideSize cells, and more than hideSize water cells. It does not check that all the water can still connect. To fix this, I flood-fill from the first water cell through water cells and undecided cells, meaning isHide is -1 and currentData is empty. If the fill reaches fewer water cells than waterCount, or its total area is smaller than hideSize, the board is broken. I skip the check when there is no water at all. I also update the summary comment to list the new rule.

In the test, the comments around d.Click(4) and the Press calls on 0, 2 and 6 need to match what the steps actually do. After Click(4) the simple rules are finished and each open cell is tried both ways. The presses then shade three sides of the 2, which shuts its island in. I reword both comments to say this. The test should still confirm that every cell found both ways agrees with Answer.